The WWAN power button does not reliably offer the right action after the radio is switched off or back on. When powered off it should offer "Power on", and once idle again it should offer "Power off". Otherwise users see a stale or wrong command.

The existing power test switches WWAN power off through PowerProperties.SwitchPower(false) and waits for STATE_POWEROFF. It checks that SwitchRadio(true) is refused while powered off, then powers back on and waits for STATE_IDLE. It never looks at what the power button offers, so the command exposed to the UI can lag behind the physical state without any test failing. ActiveStateCommand is probably recomputed when a state change comes in, so it may settle after the state itself. That is why I want to wait on it with Service.Eventually rather than assert it right away.

The test should pin down that ActiveStateCommand becomes a PowerOnCommand after power-off. After power-on it should become a PowerOffCommand. Each check gets a message so a failure names which side went wrong. Any fix to how the command follows PhysicalState belongs in the power properties code, and that code still needs a look. The settings window close handling is changing alongside this but is a separate concern.